The drag command gives no sign of what the UI shows while the mouse button is still held mid-drag, such as the message explaining why a dragged object can't be placed. As a result, tests have to drive the mouse by hand to check those messages. The drag command's output should report that transient text so it can be asserted on directly.

Today the drag command presses the button at the start point and steps once. It then moves to the target, steps twice, releases, steps again and prints only where it dragged from and to. Anything that appears only while the button is down is gone by the time a later "show" runs. So EditorTests has to reimplement the drag by hand with Input and Engine calls just to catch "Only 1 allowed in a level!". I want the command itself to surface that text.

I'll take a snapshot of the IMGUIHost.Controls texts after the press. After the move to the target, I'll report every visible, non-empty text that wasn't there before. I'll de-duplicate it so repeated controls print once, each prefixed "while held:", before the release. Comparing against the earlier snapshot keeps static labels out of the output. Because the comparison is by text, a message already showing before the move won't be reported. The hand-rolled test block can then collapse to asserting that the dragto output contains "while held: 'Only 1 allowed in a level!'".